There are no tests that exercise contracts end to end. I want to write tests for adding and listing contracts, numbering them by catalog rules, and adding settlement plans and actual settlements. Right now every test has to assemble the long §-separated value string that the page sends, and the contract list query joins customer, user, department and parameter-name tables that start empty, so the joined names come back blank. Tests need shared seed data and an easy way to create contracts, catalogs, plans and facts and get their IDs back. Without that, numbering and paging bugs stay hidden.

The shared test helper class currently offers only raw database access: running SQL, reading rows and fetching the last inserted ID of a table. `ContractInfo.InsertData`, `ContractSquarePlan.InsertData` and `ContractSquareFact.InsertData` all take one string of values joined by §, in the order the page posts them. For a contract that is 34 values. Writing that string by hand in every test is error-prone and hides what each test is actually about. The paged contract query also joins the customer, user, department and param-value tables. Without rows there, columns such as CustomerName, UserName, departmentname and the status and pay-direction names come back empty, and a test cannot check them.

I plan to seed those lookup rows once, in a static constructor on the helper class. It runs before the first helper call, so every test sees the same customer 1, user 1, department 1 and the param values its codes point to. All fixed IDs are 1, matching the 1s in the value strings. That approach probably assumes a fresh database per test run, which still needs a look. Beside the seeding I add one function that builds the 34 contract values. Only the contract number, name, catalog and fund vary. The fund goes into both fund positions, and the number is passed already quoted, so callers can hand in a literal like 'P1' or a rule like 'HT[Number]{4}'. Thin wrappers add a contract, a catalog, a plan or a fact and return `LastID` of the matching table, so tests can chain IDs: plan to contract, fact to plan.

The contract builder stays public on its own because some tests call `InsertData` with the third RelateID argument, which the add-contract wrapper does not pass.

Writing the numbering test brings up a bug in the no-year branch of the numbering SQL. It takes the max of the substring at @begin-8, but filters on the substring at @begin+8. That probably excludes existing numbers, so every contract comes out as 0001. Both copies of that SQL need the same fix. The tests should pin down: yearly rules counting 0001 then 0002, plain rules counting on their own, a literal number stored unchanged, paging order and total, and the joined names on a listed row.